The two-short load-match solution returns wrong source match (E11Thru) and tracking (E10Load) terms. The closed form has the wrong sign, and the tracking term pairs a raw reading with the wrong short's model. Both terms must come out right for calibrated measurements to be correct.

From (m − e)(1 − s·g) = t·g for two shorts, the pairs are (gammaA, GammaA) and (gammaB, M4B). Eliminating t gives s = (gammaA(M4B − E01Thru) − gammaB(GammaA − E01Thru)) / (gammaA·gammaB·(M4B − GammaA)). The numerator already matches this. The denominator E10LoadDenom uses (GammaA − M4B), so the source match has the wrong sign.

The tracking step builds 1 − gammaB·E11Thru and divides by gammaB, so it works on short B. But it multiplies by (GammaA − E01Thru), which is short A's raw reading. I'll flip the denominator and use M4B there so every term stays on one short. The two-short solution in the other file gets the same sign and pairing fix. The branch condition around the per-point solve stays as it is; it probably covers a zero denominator or gammaB. A test should build raw data from known error terms and check that E11Thru and E10Load come back.